Money rewards in zones 8, 9 and 10 currently depend on whether stage 10 of zone 7 or zone 6 was cleared in hard mode, not on the player's own progress near that zone. A player who plays zones 8–10 in hard mode gets no higher payout unless they also did zones 6–7 in hard mode. The reverse also happens: someone who only did the early zones in hard mode gets the higher amount anyway. Zones 8–10 should follow the same rule as the earlier zones, so the hard-mode bonus reflects the zone being played.

In this part of PlayerDataModel, a switch on the current zone sets `money`. For zones 8, 9 and 10 there are two branches. When `this.stageID >= 10`, the code fetches a GameStageDBModel through `GameStageManager.GetInstance().GetGameStage(7, 10)`. Otherwise it fetches `GetGameStage(6, 10)`. It then picks the higher amount when that stage's `hardMode == 1`. The amounts already step up by 75 per zone: 650/575 for zone 8, 725/650 for zone 9, 800/725 for zone 10. The lookups, though, never move past zones 7 and 6. The comment even says so. I think the zone 8 block was copied forward from zone 7 without its lookup zone being changed.

The pattern that matches the rising amounts is to look at the current zone's stage 10 when the player is at stage 10 or later. Before that, the code should look at the previous zone's stage 10. So zone 8 uses (8,10) and (7,10), zone 9 uses (9,10) and (8,10), and zone 10 uses (10,10) and (9,10). The lower branch's hard amount in each zone equals the upper branch's hard amount of the zone before. That fits with the lower branch looking at the previous zone's final stage. I should check that zones 1–7 really follow this current/previous scheme before I commit to it. I could fold the three cases into one formula based on the zone number, but the other cases are written out the same way. Editing the three blocks in place keeps the behaviour change small and easy to review, and I'll also fix the comment so it no longer claims the lookups stay on 7 and 6.

For the edge cases, `GetGameStage` may return null when a stage has no record yet. The existing null handling and fallback amounts in each branch stay as they are. Only the zone argument changes. For zone 10 at stage 10 or later, the lookup is (10,10). I need to confirm that zone 10 has a stage 10 entry, or the code quietly falls back.

A test should set up each of zones 8–10 in both branches. It should mark only the expected lookup stage as hard mode and check that the higher amount comes out, for example 725 for zone 9 with stage (9,10) in hard mode. It should also check that marking (7,10) or (6,10) alone no longer changes the payout for these zones.